JobTests plants traps on tiles by repeating the same three steps inline every time: set the trap on the environment's third trap grid, attach that grid to the tile, and flip the tile. SkillAndTrapTests already keeps this routine as a private helper. Both suites should share one routine, so trap setup stays consistent and the job tests read at the level of what they mean.

Today, JobTests repeats the same sequence for the GunCar, DetectGlass and Spikeweed cases. It calls env.traps[2].SetTrap, passes that grid to the tile's SetContext, then calls Flip. SkillAndTrapTests holds the same logic as a private static PutTrap that returns the TrapGrid. I want to move that helper into the shared TestGame static class, which the test classes already import statically, and document it there. Then both suites call it, and the private copy goes away. Having two private copies would drift apart; copying it into JobTests would do the same.

The helper gets the grid through Panel<EnvironmentController>().traps[2]. The tests keep using env.traps[2] afterwards, for example to assert that the gun trap's game object is inactive. This should probably be the same object, since env comes from Panel<EnvironmentController>(). The Spikeweed case is the delicate one. It called Flip(spikeTile, 1), but the helper calls Flip(tile) with no second argument. I still need to check what that argument means and whether the default gives the same result. The test only passes if the "Dodge" message still shows up and the buff grid's child count is unchanged, so those assertions are exactly what must keep passing.